After the Settings menu is closed and opened again, one press of its next-page arrow seems to be handled more than once. The page moves too far and the arrow click sound plays repeatedly. Reopening Settings should behave exactly like opening it the first time: one page step and one click sound per press.

SettingsController probably subscribes its button handlers when it sets up, tracked by eventsAdded. Its OnDestroy only calls base.OnDestroy and never unsubscribes them. When the menu closes, the Settings object goes away, but its handlers probably stay attached to whatever event source they were added to. A fresh Settings instance then adds its own on top. The next NextPage press runs the old handlers as well as the new ones, so the page can overshoot Page02 and Sett_ButtonArrow_Click plays more than once. I'll call RemoveEvents in OnDestroy, guarded by eventsAdded so a controller that never subscribed doesn't try to unsubscribe. This is the teardown that matches the existing setup, which is better than patching individual handlers to ignore duplicates.

The existing settings test already opens and closes the menu. I'll extend it to open Settings again and press NextPage_Settings once. It should assert that Page01 is gone and Page02 exists. It should also assert that the guiCamera's AudioSources record exactly one more one-shot of the arrow clip, by comparing the count before and after the press. Finally it keeps checking that PlayerLoop.exceptions is empty.